When I save an icon over the file I currently have open in the browse window, the save fails if I type a name with a different extension, such as "a.bmp". The save should still work, so the open file must be released before it is rewritten.

Right now the code compares frmBI.BrowseFileName with saveICOName, ignoring case, and closes frmBI.fsICO if they match. Only after that does it force the ".ICO" extension onto saveICOName. The comparison therefore uses the name as typed, not the name actually written. If I browse "a.ICO" and save as "a.bmp", the comparison sees "a.bmp", the open stream stays open, and BuildIconFile then tries to write "a.ICO" while frmBI.fsICO still holds it. That probably ends in a sharing error.

The fix is to apply the ChangeExtension call before the comparison, so the check and the write use the same path. This is better than also comparing the raw name, because the real target is always the path with the forced extension. Case-insensitive comparison still covers "a.ico" against "a.ICO". The null check on fsICO stays. A test should save under a different extension onto the browsed file and confirm the stream is closed and the icon is written.